Printed pages come out wrong under Mono: the texts do not land where the lines, boxes and images around them are drawn. The screen preview, bitmaps and PDF export look right. Only printing through a PrintDocument is off. Printed output should match the preview, with every text sitting where the page layout puts it. Screen and bitmap drawing should stay as they are. This matters because printed reports and price lists are the main output users hand out.

PageRenderer.DrawPage always sets the Graphics' PageUnit to pixels. It derives the millimetre scale from g.DpiX and g.DpiY divided by 25.4, then shifts the origin by the printing margin in those units. Pixels were chosen because text placed on a millimetre page unit lands in the wrong place under Mono's GDI+. On a printer's Graphics, though, pixels apparently have the same trouble. Mono's printing only places texts where the shapes go when the page is drawn in points.

I don't want a separate printer path. I'll let the caller pick the unit with an optional GraphicsUnit that defaults to Pixel, so screen and bitmap callers stay as they are. When the unit is Point, the scale becomes 72 divided by 25.4 per millimetre on both axes and the device DPI is ignored, because points are fixed regardless of the printer's resolution. Any other unit keeps using the Graphics' DPI, which is only correct for Pixel. Only the printer call uses Point, so that is acceptable for now. The field comment on _sngX and _sngY needs to say it can now hold a printer's points. The PrintPage handler in PrintPreview has to pass GraphicsUnit.Point.

Testing real printing is hard. A useful test would render a page into a bitmap Graphics with Point and check that the margin translation and shapes scale by 72/25.4. The existing pixel rendering tests should still pass unchanged.